The DAConsts unit exposes resource message constants only as resource keys, so callers can't easily get the text of SCannotConvertType. Floating-point results can also become NaN or infinity without any error. Conversion and field code being ported needs both: readable messages, and an error on floating-point faults.

DAConsts today holds, besides an empty Initialize method, only string constants that are resource identifiers of the form "Devart.Dac.DAConsts:" plus a name, for example SMDIsNotMemDataSet. Nothing turns a name into its message. Code in the new MemData-side classes probably needs the SCannotConvertType text when raising conversion errors. I'll add a general GetConst(Name) that calls Elrevia.Delphi.Units.System.LoadResString with the DAConsts type and the prefixed key. On top of it goes a _SCannotConvertType property, so callers read the message lazily instead of from a constant fixed at load time. A single generic lookup scales better than hand-writing a loader for each key.

In the other class, next to the byte-swap helper, I'll add MathCheckDouble. It throws OverflowException when a double is NaN or either infinity, and returns finite values unchanged, the way the processor's exception check would raise. Tests should check that finite values, including zero and negatives, pass through; that NaN, +Inf and -Inf throw; and that _SCannotConvertType resolves to non-empty text. The call sites still need wiring up.